The wheel code in cWheel has a few throwaway locals: a copy of Time.time, an intermediate winning-position value, and an unused `profit` result from adding coins. These clutter the code and probably trigger unused-variable warnings. The code should be tidied without changing wheel behaviour.

In the spin update, the code copies Time.time into curTime only to subtract spinStartTime on the next line. I can compute elapsed directly from Time.time. When choosing the stop point, the code computes winningPosition from winningSlot.startAngle, avoidAngle, a UnityEngine.Random.value fraction and winningSlot.endAngle, then copies it straight into spinStopAngle. Assigning the expression to spinStopAngle directly gives the same result. In the coin prize case, the return value of cData.AddCoins is stored in profit, which is never read. That is likely an unused-variable warning, so I'll just call AddCoins and drop the value.

None of this should change behaviour. Time.time is read once either way. The random draw and its range are the same. AddCoins is still called with winningSlot.quantity, so its side effect stays. Nothing else needs to change. A quick check that the wheel still lands inside the winning slot, clear of the 7-degree avoid margins, and still credits coins is enough.